Indian-format amount display and suffix conversion produce bad text at the edges. Formatting a zero amount comes out as an empty string, or just the currency symbol, instead of "0". Converting amounts such as "1Cr" or "2.5L" to a plain number can give exponent text like "1E+07" rather than ordinary digits, which breaks display and any later parsing. Both should yield plain, readable numbers.

DisplayInIndianFormat uses the custom pattern "#,##,##,###" in both branches. Every position in it is optional, so a value of zero has no digit to show and the result is empty; with the symbol on, the user sees only the currency sign. Making the last position a required digit ("#,##,##,##0") prints "0" for zero and leaves the Indian grouping of every other value unchanged. I fix both branches together so they stay in step.

In the conversion routine the "Cr" and "L" branches multiply a float by 1e7f or 1e5f and call ToString with the invariant culture. A float that large can render in exponent form, which is not what callers expect from a numeric string. I could switch to a fixed-point format string, but casting the product to decimal before ToString gives plain digits without picking a decimal count. The arithmetic is still done in float, so precision stays float-limited. Tests should check that zero formats as "0" both with and without the symbol, that "1Cr" gives "10000000", and that a lakh value gives plain digits.